When a report's load query fails, the assignment reports (Asset Assign report, Asset history, Asset Tracking report) give no sign of it. The grid keeps the rows from the previous load, so users can take stale data for the current result. A failed load should show an error message and leave the grid empty.

Today the lnkLoad handlers in the report pages catch every exception. In AssetAssingReport the catch block is empty. In one other page it is an unnamed catch that also does nothing. Several pages only write to clsErrorLog. None of them rebind gvAssetDetails, so after a postback the grid still renders whatever it bound last time, and the user gets no alert. AssetAssingReport also sets sFormName to "Assethistory", so its log entries would be filed under the wrong page. In every catch I'll set the grid's DataSource to null, call DataBind, show ex.Message through JSAlert and log the error. The page that caches results in ViewState["rptData"] also needs that cleared, or a later paging or export could bring the old rows back. I'll fix sFormName while I'm in that page. I could rethrow and let a global error page deal with it, but that would drop the user's filter choices. Keeping them on the same page with an alert fits how the handlers already behave.

The test loads each of the three pages with a real assignment and checks the asset code appears in the grid. It then renames tbl_T_AssetAssigning so every query fails and clicks lnkLoad again. It asserts that each page shows a message and that the asset no longer appears. The table has to be renamed back in a finally block so other tests still have it.